On the continue prompt, the countdown keeps running after the window starts closing, and it stops only once the close finishes. A repeated or stray close can also log retry_ok or retry_cancle for a window that was never open. The countdown should stop as soon as a close begins, and analytics should fire once per real close.

Today Close calls base.Close and then, unless the close is forced, logs retry_ok or retry_cancle from mIsContinue. The timer coroutine mContinueTimer is expected to die through OnAfterClose, which probably runs only after the close animation. Until then the gauge can keep ticking and could even reach zero and fire Btn_CancleContinue again. Nothing checks whether the window was open, so a second Close logs a second time.

I'll capture mIsOpen before calling base.Close, since base.Close probably clears it. Then I'll stop mContinueTimer right in Close and null it. I'll log only when the close is not forced and the window was open. The comment in the countdown loop should say that the close stops the coroutine, not OnAfterClose. Stopping the coroutine in Close covers forced closes too, which is why I don't keep it only in OnAfterClose.

I still need to look at OnAfterClose, because stopping a null timer there must stay harmless. Tests should show that a timeout logs retry_cancle exactly once, that a double Close logs once, and that a forced close logs nothing but still stops the timer.